The commands that open the city map for picking boreholls set their window title and their pick rule by overwriting fields of the base map command inside their own constructors. This is wordy, sits apart from the primary-constructor style used elsewhere, and hides what each command configures. The sample-print map command also takes the ordinary print callback and never uses it, so without a sample callback it has nothing to print with. Each command should state its title and pick rule up front, and the sample map should fall back to the ordinary print callback.

Today `OpenCityMapSelectBorehollsToAddToResult` and `OpenCityMapSelectBorehollsToAddToFundOut` call `base(host, showPrintReport)`, `OpenCityMapPrintSampleBoreholls` calls `base(host, showSampleReport)`, and each then assigns the protected `pickable` field, with the last two also assigning `title`. The fund-out and sample commands use the title "Заявка № " plus the request number and accept every boreholl. The result command filters by `BorehollKind`. `OpenCityMapPrintSampleBoreholls` passes only `showSampleReport` to the base and drops `showPrintReport`. If the sample callback is null, the map probably ends up with no report action at all.

I'll let `CityMapCommand` take `title` and `pickable` as optional primary-constructor parameters. The defaults are "Карта города" and null, which match the current field initial values. The fields are then set from those parameters, so subclasses no longer write to them after construction. I could make the fields abstract or virtual properties instead, but every subclass would then have to override them, and it would not fit the primary-constructor form the base class already uses. With parameters, the three commands become one-line primary constructors. The fund-out command keeps its static `MinZoom` and its `MinimumZoom` override. `OpenCityMapShowProfile` passes neither value, so it keeps the default title and a null `pickable`, the same as now. The sample command forwards `showSampleReport ?? showPrintReport`.

The test helper `Map` now looks up boreholl coordinates in the DataTable itself. It would be simpler to use the command's own parsed `layer`, so I'm widening `layer` to protected internal. Tests should check three things: the fund-out map window shows the request title, the result map picks only boreholls of the given kind, and the sample map still prints when no sample callback is supplied.